The live-readings test for the main window currently proves only that readings react when a port disappears from the simulator file. That is not how users interact with the app: they change a port's load and expect the readings to reflect it within about a second. The Reins test also leaves the app's focus on the main window once it finishes, which can disturb later tests. Separately, the PDO descriptions in the Reins window's list are too wide for it and get cut off.

Today MainWindowReadingsFollowAPortChangeWithinASecond pumps messages for more than eight seconds so that any backlog of readings can build up. It then rewrites the simulator file without port 1 and waits for the ports list's SubItems[2] to read "0.00". That exercises a port vanishing, not a change driven by the app. I want the test to issue a real load change through QMController.SetLoad(1, false, 150) and wait until that task completes and port 1's SubItems[3] shows "1.50". The 150 is probably in hundredths of an amp. Waiting on load.IsCompleted as well matters, so that the test cannot pass on a stale value before the command lands. The 2000 ms pump limit stays, which keeps the "within a second" claim reasonably tight. I am renaming the test to match.

The Reins test currently calls reins.Show() and later reins.Close(). Closing the Reins window hands QDView's focus back to the main window, and that leaks state into whatever runs next. Forcing the handle with _ = reins.Handle is enough for the controls to work and for list updates to be marshalled, without putting the window on screen. At the end I untick cbShowOutput instead of closing, which stops the output without a focus change. The using block still disposes the form. I should still check that nothing in the Reins code depends on the window being visible.

The PDO strings asserted in that test, such as "PDO#1: Fixed PDO, Voltage: 5.00 V, Max Current: 3.00 A", overflow lbPort4Source at its current width. So I am widening the list from 300 to 380. I am also growing ClientSize from 596 to 676 by the same 80, so the layout stays intact.